The extension UI controls, such as the on/off button pair, the pin-code panel, the relay list and others, lean on shared base-class helpers whose names are short and opaque, like cfe, fap, fao, far, faq, fas, cfh, cfk, cff and cen. Reading any control means remembering what each one returns or sets, and one name even acts as both a setter and a getter. I want these helpers to have descriptive names so the controls read clearly and are easier to maintain. Runtime behaviour, saved keys and log output must stay exactly as they are.

This class builds an on/off control from two CPLLCSDKExtensionUIButton children. It keeps a boolean Value, saves it, publishes a state, and registers prompt fields for icon, text and feedback for each side. Every step goes through base-class helpers with unclear names. cfe(x) stores the owner, device, settings, cover type, id, list flag, and also the name in the Name setter. cfe() with no argument returns the owner. fap() returns the settings object, fao() the device, far() the display name, faq() the variable prefix used in every key, and fas() whether the control lives in a list. cfh and cfk each work as a flag set with a bool and read with no argument: one marks that events are ready, the other that initializeUI has run. cen is the console delegate handed to the child buttons.

The trouble is readability, not a defect. The same names recur in many sibling controls: the pin-code panel, the other on/off control, and the relay list, which also uses cff for its maximum count. So anyone working in this area has to carry a private glossary in their head. The overloaded cfe is the worst case, because a setter and an owner getter share one name, and at a call site like cfe().nd.addString it is not obvious that this fetches the owner.

I will rename in the base class and update every control in the same step. That means establishConfiguration for the overloaded setters, and separate accessors for the rest: getOwner, getSettings, getDevice, getName, getVar and getIsList. The two flag pairs become setEventsReady with eventsReady, and initializeUICompleted with isInitializeUICompleted. The relay count becomes setMaximum and getMaximum, and the console delegate becomes _onConsole. I considered leaving the old names in place as aliases so the change could be gradual. But then both vocabularies would coexist and the confusion would remain. A clean rename is something the compiler can check completely, so I prefer it. I am leaving the ab.ka(...) string lookups and the local helpers like savedKey, stateKey and iconKey exactly as they are. Only the accessor each one calls gets a new name.

The main risk is overload resolution. establishConfiguration still receives an owner, device, settings, cover type, int id, bool isList, and a string in the Name setter and the relay list's type. Every overload has to keep its argument type so each call still reaches the same store. In particular, the int and bool calls must not start matching a different overload. Splitting the argument-free cfe() into getOwner() removes one ambiguity. I still need to confirm that nothing else relied on calling cfe() to get the owner under that exact name.

Other work follows from this. All remaining subclasses and callers across the project must move to the new names, or the build breaks. That includes the pin-code, relay-list and other on/off controls, and any further extensions. Overriding members and interface implementations, if any exist, probably need the same treatment, and that still needs a look.

Tests should show that nothing observable changes. Saved and state keys built from getVar() must be identical, so values that are already stored keep loading. Toggling must still save Value, set the state, and fire buttonOn or buttonOff only when eventsReady() is true. updateUI must still call initializeUI first when isInitializeUICompleted() is false. In list mode, getIsList() must still skip the title field and the state registration. Console output from onConsole must carry the same name text as before.